Horizon files are not read reliably. Depending on line endings (LF versus CRLF) and on whether azimuth and height are separated by spaces, tabs or commas, the azimuth/height pairs come out wrong. Any of these files should load the same horizon. Separately, a height-azimuth grid row is read into a buffer that is one element too long.

When HoriChoose reads the .hor file, it calls the legacy Input twice per loop pass, once for Aziin and once for Hor_in. How those calls split a line depends on the delimiters and line endings in the file. An LF-only or space-separated file probably gets misread, and a pair would then fail the 0..90 / -180..180 check and clear the horizon through Err_Handler. I'd rather own the parsing. I'll read one line at a time with LineInput, split it on space, tab or comma with empty entries removed, and Val the first two fields. A line with fewer than two fields then raises an index error. That probably also ends in Err_Handler, which would clear the horizon, but I still need to check that this is the behaviour we want.

In the grid reader, Dim nl1(nx1) gives nx1+1 elements, because VB arrays take an upper bound. The row has nx1 values, so the declaration should be nl1(nx1 - 1). The tests should load the same horizon from LF and CRLF files and check that AzHor, HHor and rdiso come out identical. They should also cover the sky view factor for flat and 10° horizons, and confirm that an out-of-range line clears AzHor without raising.